GC_WorldBoss_DamageRank cannot be sized or serialized unless both SelfTongData and SelfData have been set. Both nested messages are counted and written with no presence check, so a packet built without the player's own tong entry or own damage entry breaks at send time. These fields should be optional, the same way BossHp already is. An unset field should simply be left out of the output, so the server can send a rank update that lacks the player's own entries.

At present, the size calculation for this packet handles the rank list and BossHp conditionally. SelfTongData (tag 3) and SelfData (tag 4) are handled differently: each is counted inside a bare block, and the existing comments say outright that both must be set before sizing or writing. WriteTo matches this. It emits the tag, the length varint and the body for each message with no check at all. So when either field is missing, the code calls SerializedSize on an absent message, and that probably fails or writes garbage.

I plan to wrap both the size and write sections in HasSelfTongData and HasSelfData checks, following the HasBossHp pattern already in the file. The real constraint is that the size and the bytes written must stay in step. If I guard only the writer and not the sizer, or the reverse, the length prefix no longer matches what is written, and the packet is corrupted in a way that is hard to spot. So I will change both places together and rewrite the comments to state that invariant. The other option is to default-construct empty messages, but that would put empty fields on the wire and hide the fact that they are absent. I don't want that.

Tests should build the packet with each combination of the two fields set or unset. For each case, check that SerializedSize equals the byte count WriteTo actually produces, and that unset fields leave no tag 3 or tag 4 in the output. The parsing side probably already accepts missing fields, but that still needs a look.